When the bot-clicker authentication flow fails after the local host has started, the host keeps running. This happens if sending the user to the login page throws, or if the wait is cancelled through the token. The host should always be stopped, so a failed or cancelled login does not leave a listener behind.

The helper starts the host with TryStartHostAsync and then calls RequestLoginAsync. It starts a delay through SafeDelay.DelayAsync and runs AcceptOneAsync on the thread pool. It races the two with WhenAnyAsync(Token), then calls StopHostAsync and only after that awaits CompleteTask. StopHostAsync is reached only on the normal path. If RequestLoginAsync throws, or WhenAnyAsync throws because Token is cancelled, the exception skips the stop call and the host stays up. The accept task probably stays pending too.

I'll wrap the request, delay, accept and race in a try block and move StopHostAsync into a finally. CompleteTask has to be declared before the try so it can still be awaited after the finally. That await stays outside the try, so stopping the host still comes first and can end a pending accept, as the existing comment says. TryStartHostAsync stays outside the try. Whether a failed start should also lead to a stop call still needs a look. The same pattern appears in several sibling helpers, and I'll apply the same fix to each. A test should make RequestLoginAsync throw, and separately cancel Token mid-wait, and assert that StopHostAsync runs both times.